Many test classes carry their own copy of the same key-press helper: hold the keys for one frame, then release them for one frame. Some copies take one key and some take several. The duplication should go away so that every test simulates key presses through one shared behaviour that can be kept consistent.

Each test class currently defines a private Press. Some take a single KeyCode and some take params KeyCode[]. Every copy calls Input.SetKey(key, true), runs GameHost.Frames(1), calls SetKey(key, false), and runs one more frame. The shared TestHost already owns the world startup and the frame-waiting helper, so it is the natural place for this. I'm adding an internal static Press(params KeyCode[] keys) there, plus a using for UnityEngine to bring in KeyCode and Input. A params signature covers the single-key callers without any edits at their call sites.

The test files that held copies drop them and add using static SolviZo.Tests.TestHost. Their existing Press(...) calls then resolve to the shared one. One class does an extra Frames(1) first so the player looks at the target before pressing. Its wrapper should stay and delegate to TestHost.Press, because otherwise that class's callers would lose the lead frame. I should also check that no remaining private Press makes the calls ambiguous. Passing tests are the check that the timing is unchanged.